Pages pushed from inside the main tabs (Countries, Help, Receipts, Convert, More) do not get a proper navigation stack of their own: each tab's root page sits in the tab bar with nothing around it to push onto. So opening a detail page from a tab probably gives no navigation bar or back behaviour inside that tab. Each tab should keep its own stack, so users can drill into content and come back while staying in the same tab. The tab order, titles and icons must stay exactly as they are now.

MainTabbedViewModel builds the tab bar by awaiting five NavigationService.NavigateAsync calls with NavigationType.LazyTabSet, one per tab, in a fixed order. Each passes animated, a translated tabTitle and an icon file, but no wrapInNavigationPage argument, so the default applies, probably false. That means each tab's content page goes into the tabbed page bare, and a later Push from a tab has no navigation page in that tab to push onto. That fits the symptom.

The fix I want is to pass wrapInNavigationPage: true on all five calls. Changing the default inside the navigation service would also reach other callers, such as root-view and modal navigation, and I don't want to change those. Wrapping only in the tabbed page's own markup would get around the service, which owns lazy tab creation. Keeping the flag at the call site leaves the behaviour explicit and limited to the tabs. The calls stay sequential and in the same order, as the comment says the order matters.

One thing I still need to check is that, once a tab is wrapped, its title and icon are set on the wrapper and not only on the inner page. Otherwise the tab strip could lose its labels. Lazy creation should also still work with the wrapper. Tests should start the app, open the main tabs as a returning user and check that the strip still reads "Countries | Help | Receipts | Convert | More" with Countries selected. They should then push ConversionViewModel and assert that the current page is a ConversionPage bound to that view model. Pushing DouaneAdviceViewModel, which maps to TravelAdvicePage through the service's override table, checks the same path for the one view model whose page has a different name.